The client-side network manager is an empty shell. Opening a link does nothing, nothing is sent or received, and closing or stopping does nothing. IsConnected always reports true whatever the socket's state. Setting Resolver throws a NullReferenceException because no TCP client is ever created.

The client needs to work end to end. It should connect to a server and close cleanly. It should send protocol bags and mark each one delivered, running its completion callback, once it is fully written. Received data must be parsed into bags, with heartbeats dropped and bags that arrive in pieces put back together. Those bags should go to the dispatcher, and connect and disconnect events should be announced. Without this, no client can talk to the server.

Right now ClientNetManager's constructor is empty, so tcpClient stays null and the Resolver setter dereferences it and fails. Every public operation is a no-op: OpenLinkToServer, CloseLinkToServer, Stop, SendToServer and the three tcpClient event handlers. IsConnected is hard-wired to return true. The setter also writes to tcpClient.resolver. The tcpcli field actually appears to be spelled resovlver, the same unclear spelling the server class uses, so I'll match that name.

The constructor creates the tcpcli, the log and the bagQueue. It wires connectedserver, receiveddatagram and disconnectedserver to the private handlers. Those events pass a single neteventargs, so each hookup is an anonymous delegate that calls the handler with tcpClient as sender. OpenLinkToServer pushes the resolver again before connecting, so a parser set at any point gets used. It also remembers lastConnIP and port so the disconnect notice can name the endpoint. CloseLinkToServer closes the client. Stop calls CloseLinkToServer and then base.Stop, so the socket is gone before the workflow thread winds down. IsConnected asks tcpClient.isconnected.

Receiving happens on the socket's thread. The data is appended to that session's remainingBytes, and the resolver parses the accumulated buffer. I rely on the resolver to drop heartbeats and to leave an incomplete tail in place, returning nothing when no full bag is ready. A null resolver or a null result just returns. Anything the resolver yields that isn't a ProtocalBag is skipped.

I could broadcast straight from the socket callback. Instead I enqueue the bags under a lock, and AfterProcessMsgQueue drains the whole queue on the workflow thread. It then hands one RECEIVED_PROTOCAL_BAGS message carrying a ProtocalBagsPara to msgBroadcastor.AddMsg. That keeps the socket thread short and lets the client dispatcher queue the work on its own thread. Connection events are few and need no batching, so they go out directly with BroadcastMsg. LINK_OK carries the remote endpoint string, and DISCONNECTED carries lastConnIP and port.

For sending, I stamp deliverTime and pass the bag's bytes to tcpClient.send along with a progress callback. The callback records finishedLen on the bag. Once finishedLen reaches totalLen and the bag isn't already Delivered, it calls sentEventHandler. That handler sets Delivered and Finished and invokes postSent if one is attached. The Delivered check matters because the progress callback can fire more than once, and completion must run only once.

This depends on other pieces. The dispatcher needs an AddMsg that feeds ExeInstruction, and its ProcessEachMsg has to route CMsgs to ProcessMsgInternal. The server dispatcher needs per-session queues so that a test can echo replies. IMsgBroadCastor probably has to declare AddMsg, and that still needs a look. A test should start a real tcpsvr on a free loopback port and connect ClientNetManager to it. After the connect it should assert IsConnected. The server should reply with a heartbeat and then the reply bag split into two writes. The test should check that the form receives exactly one reply, with the matching syncId and reversed content, and that the heartbeat does not produce a bag. It should also check that connecting raises LINK_OK, that the progress callback reaches the full length, and that closing the link produces DISCONNECTED.